On the material summary page, three commands are missing or do not yet work end to end: 材料汇总.承包人提供的主要材料和设备清单, 材料汇总.批量替换材料 and 材料汇总.批量替换编码. A user should be able to pick a summary row and replace it by another material, both in the summary and in every quota line that uses it. The batch material replace should only act when the project has its own materials. Batch code replace should change the code and category of the matching lines. Each edit must be one undoable step with a clear name.

The material summary form runs its commands through InvokeAction, and the history names steps by what they did. I want three more commands there, each with its own dialog. Two of them, the contractor material list and the batch material replace, work the same way for the user. You choose a row of the summary (ClHzList) and a material to put in its place. Then every line (HLItem) behind that row takes the chosen material's code and price. The third, batch code replace, asks for an old code, a new code and a category. It rewrites the code and category of the lines that carry the old code.

These commands open modal dialogs, so a test cannot set fields before the call returns. I follow the pattern that drives dialogs elsewhere. A WinForms Timer at 50 ms looks in Application.OpenForms for the visible dialog of the right type, stops itself, and fills it. It finds the controls by name ("lstRows", "lstMaterials", "btnOK", or the public txtOldBh, txtNewBh and txtLb text boxes) and clicks OK. The call to InvokeAction must still return true. That means the dialogs need stable control names and a ClhzReplaceRow item type that exposes the summary item. The test selects by the item's MC, not by the row's position.

For the replacement tests I seed the page with a second material: 粗砂, code 0403002, unit m3, category 材, price 90, quantity 0.5. The test then replaces the 中砂 row by 粗砂. Afterwards no 中砂 lines may remain. There must be exactly two 粗砂 lines, both with code 0403002 and price 90.0. The summary must list 粗砂 twice. Both figures come from the seeded page. The last undo step must be named with the prefix "替换材料(1条被替换.". I check only the prefix because the rest of the name probably carries details I do not want to pin down.

The batch material replace has a guard I want fixed by a test. When the project has no own materials (DwZyClSbItemsList), the command must stop and change nothing. The 中砂 line must still be there, and the undo stack must keep the same count, so no empty step is recorded. The same test then adds one own-material entry. It is a DwZyClSbItemReplace that maps the 粗砂 summary item to a DwZyClSbItem of type 甲供. After that the answered dialog must give the same result as the contractor list. Running both cases in one test on one workspace also shows that the first, refused run left nothing behind that disturbs the second.

For batch code replace I enter 0403001 → 0403009 with category 主. The 中砂 line must end up with code 0403009 and category 主, and the summary row for 中砂 must show 0403009. The 水泥 lines must keep code 0401031, so the command touches only lines with the matching old code. The step name must be exactly "1条清单替换完成(0403001->0403009)". Running 工程.撤销 must restore both 0403001 and 材 on the same line object, which shows the memento keeps the category as well as the code.

Every test closes its view in a finally block through ProjectFileJobsTests.CloseView. A failed assertion must not leave a workspace open for the next test. Besides the commands themselves, the dialogs need to be reachable from the tests: InputNewBhDialog with public text boxes, and the replace dialogs with named list boxes. The own-materials list also needs to be reachable from view.Data.Items.